The level-building code creates collectable victims in two places that have drifted apart. The shared helper can only make a plain Victim. The chapter levels therefore keep their own private copy of the setup for Flag and Fuel pickups: the "collectable" tag, the trigger box, the AudioSource, the explosion prefab and the clips. Any change to how collectables are set up has to be made twice, and the copies can quietly diverge. I want one shared way to build a victim of any victim subtype, used everywhere, so that every collectable is set up the same way.

Right now Parts.victim builds a plain Victim named "victim". It tags it "collectable", gives it a 0.4 by 0.6 trigger box, and adds an AudioSource and the rest of its setup. ChapterLevels has a private generic victim<T> that repeats those steps for Flag and Fuel. It names the object from the type name lowercased, sets explosionPrefab to Parts.explosion and calls Build.clips. The copy exists only because the shared helper returns a concrete Victim and can't create a subclass. The cause is the helper's signature, not any real difference in what a flag or fuel needs.

The simplest fix is to make the helper in Parts generic, with T constrained to Victim, and delete the local copy. I considered keeping the non-generic Parts.victim and adding an overload next to it, but that leaves two entry points to maintain. A single generic method does the job. Callers that want the plain kind write victim<Victim>. That covers Parts.begin, where victimPrefab is built, and the plain victims in the chapter levels. The Flag and Fuel calls switch to Parts.victim<Flag> and Parts.victim<Fuel>.

The edge case is naming. With the name taken from typeof(T).Name.ToLower(), a plain Victim is still called "victim", so the prefab and scene object names don't change. Flag and Fuel get "flag" and "fuel", as they did with the local helper. Other callers of Parts.victim elsewhere in the project probably exist and need the explicit type argument too, so I'll search for them. The rest of the shared helper's body also needs a look, to confirm it still sets explosionPrefab and calls Build.clips the way the local copy did. A test should check that victimPrefab is still named "victim" and tagged "collectable". It should also check that the flag in the chapter level is a Flag with its trigger box, AudioSource and explosion prefab assigned.